When playMusic is turned off, the AudioManager still starts its music source on Start, so a preassigned clip plays anyway. With music on but an empty track list, Update can index the empty list. Music should stay silent when disabled, and an empty list should be handled without error.

Right now Awake only touches the track list when playMusic is on and musicList is non-empty. Start, however, calls musicSource.Play() whenever musicSource exists. That call ignores playMusic, so a clip already sitting on the source plays even with music disabled. Update also checks only playMusic, the source and isPlaying before picking the next track. With music on and an empty or null musicList, the source is never playing, so Update goes on to index a list with nothing in it. The comment in Awake even points this out.

I'll gate the Play call in Start on playMusic. I'll give Update the same list guard Awake already uses, rather than adding a separate early return. Then Awake and Update agree on when the track list is in use, and Start checks playMusic too. The stale comment in Awake gets trimmed to match.

Tests should pin down two things. A manager with playMusic off and a clip preassigned on the source stays silent after a step. A default manager with no tracks is not playing and does not throw.